The Modbus parameter-mapping code hardcodes the literal 16 as the number of bits in a register in many places. These include bit-span checks, write-request selection and bit offset arithmetic. The register width should be expressed once and used consistently, so the intent is readable and the places cannot drift apart.

In this file, one helper reports that a field crosses a register boundary when bitPosition + bitLength > 16. Another returns true when (bitPosition + bitLength) % 16 != 0. Both use a bare 16 that means "bits per register." The same literal shows up in the holding-register mask-write check (BitLength < 16), in the full-register write decision (occupiedBitLength == 16), and in the register-count and offset math for packing values. A reader has to guess each time whether 16 is the register width or something else. If one site is edited and the others are not, the bit packing silently goes wrong.

I will use a single named constant, ModbusMappingConstants.BitCountOfOneRegister, and replace the literal in every one of those places. The comparisons stay exactly as they are: a strict > here, < and == elsewhere, and the modulo checks unchanged. That keeps behaviour identical. I still need to search for any remaining bare 16 that means register width, and leave alone any 16 that means something else. Tests should confirm the boundary examples in the comments: position 8 with length 8 fits in one register and length 9 does not. Position 4 with length 8 should give one register and an offset of 4.